Only hit boxes can ask for their overlap with a hit box through `CollideHitBox`. Other colliders, such as a physics body's collider that may not be a hit box, cannot, so callers must cast or fall back to `CheckCollide`. Making a hit box from an offset plus integer width and height also takes extra conversion.

`HitBox` defines `CollideHitBox(HitBox)`, which just returns `CheckCollide(_other)`. `CheckCollide(Collider)` lives on the base collider class, in the `Dad` namespace, so nothing in this wrapper depends on being a hit box. New physics objects hold their collider as a plain `Collider` from `CreateCollider`, and `m_hitbox` is only `m_collider as HitBox`, which may be null. Code that wants the hit-box overlap from such a collider needs the method on the base class. I am moving `CollideHitBox` up beside `CheckCollide`, with the same doc comment and body, and taking it off `HitBox`. Existing callers on hit boxes keep working because they inherit it.

I am also adding a `HitBox(Vector2, int, int)` constructor that chains to the `(Vector2, Vector2)` one. The first argument is a `Vector2`, so it cannot clash with the four-float overload. A test should check that `CollideHitBox` on a non-hit-box collider gives the same result as `CheckCollide`. It should also check that the integer constructor gives the same size as the `Vector2` one.